The server-connection parameters on the settlement client are called `valueA` and `valueB`. Nothing says which is the server name and which is the TCP port. Only a comment on the channel wrapper explains it. Rename them throughout so their meaning is clear from the name, matching the project's `pStXxx` Spanish naming style, with no change in behaviour.

Right now `Set_Appserver(valueA, valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds the channel through `ServiceWrapper<ISettlementService>`, which formats them into a net.tcp address as host and port. `InicializaServer` replays the stored pair to rebuild the channel before calling `ProgramLogin`. The only thing that says what each value means is the doc comment on `ServiceWrapper`, so a caller of the COM-visible interface can easily pass them in the wrong order.

I'll rename the parameters to `pStServidor` and `pStPuerto` and the fields to `g_servidor` and `g_puerto`, keeping the order and types unchanged. I'll do this instead of adding a typed port or an endpoint object, because `Set_Appserver` is part of `ISettlementClient`, which has a fixed Guid and COM clients probably depend on it. The interface declaration, the implementation and the `ServiceWrapper` constructor all have to change together. Once the names carry the meaning, the explanatory comment can go. Callers that pass arguments by position still work, but any C# callers that use named arguments need a check. A test should confirm that the endpoint address is still built as server, then port, then the type name.